The SkillBolt wrapper for CAction1410 probably does not build. Its using directives treat ServerDefine as a namespace, although CSkillBase appears to be a type nested inside it. The file should compile and resolve CSkillBase the same way the sibling SkillBolt wrappers do, with the same native Action binding.

Right now the file imports ServerDefine, VALLARIA.SkillSystem and ProtocolDefine as namespaces. The static constructor binds NativeMethodInfoPtr_Action_Public_Static_Void_CSkillBase_0 by passing RenderTypeName of ServerDefine.CSkillBase. The error probably comes from ServerDefine being a class that holds CSkillBase rather than a namespace. If so, a plain using on it is invalid, and the other two imports probably either do not resolve or are not needed here. That still needs a check. I'll replace the three directives with one "using static ServerDefine", which brings the nested types into scope. I'll shorten the argument to CSkillBase, matching the sibling wrappers, which get the same treatment.

The fully qualified ServerDefine.CSkillBase would still resolve, so the shorter name is for consistency and does not change which type is meant. The binding must keep the same method name, "System.Void" return type and single parameter, so the same native overload resolves. The other wrappers, such as CAction1411, CSkillCache1410 and the Cartoon classes, need the same edit. One of them still refers to ServerDefine.SkillCacheIndex by its full name, which keeps working. A test should check that the project builds and that the Action pointer resolves to a non-zero value at runtime.